A friend match started from the Friends list does not end as a friend match. After tapping Match on a friend row and then Fight on the wait screen, the fight is not counted as a social match, so giving up does not award the lose friend points. The friend's Match button should also stay disabled until the waiting term ends. The flow should work end to end, and a lobby test should cover it.

When the friend row's Match is tapped, the game enters SocialMatchWaitMode, and Fight starts the match from there. Entering that mode initializes it and refreshes the current panel, but it never records that the coming match is a social one. So whatever reads the match type when the fight ends probably still sees the previous value and settles the result as an ordinary match. In that case the loss brings no friend points and the friend's wait term is probably never started. I think the cleanest fix is to call SetMatchType(MatchType.SocialMatch) in SocialmatchWaitMode.OnEnterMode, right after the panel refresh. The wait mode is the single entry point for every friend match. The alternative is to set the type from the friend row's button or from Fight, but that spreads the setting across UI code and is easy to miss on other paths.

The test should cover the whole journey. It seeds friend 900002 into member 1001's SOCIAL FRIENDS, opens Menu, then Friends, and waits for "Quick Feet". Tapping Match must reach SocialMatchWaitMode. After Fight and giving up, the result must contain "LOSE" and FRIEND_POINT must rise by exactly 5. After Next, Home, and reopening the list, the friend's Match must read disabled, and tapping it must not enter the wait mode again. Player.Errors must stay empty the whole time.